The endpoints that save and delete contextual help entries (`ayuda-guardar`, `ayuda-eliminar`) should be served only by the Plataforma module's controller, which also validates an antiforgery token. The legacy configuration controller should stop answering those routes. Otherwise two handlers compete for the same requests and the module's stricter checks can be skipped.

Right now the partial `ConfiguracionController` exposes `GuardarAyuda` and `EliminarAyuda` as live POST actions on `ayuda-guardar` and `ayuda-eliminar`, guarded only by `Authorize` with the Admin/SuperAdmin/Administrador roles. The module controller in `Modulos.Plataforma.Controllers` has matching actions, but they are switched off with `[NonAction]`. That module version uses `RolesAyudaAdmin` and `[ValidateAntiForgeryToken]`. We are moving ownership across, so the module's copies get enabled. The legacy ones must go dark at the same time. If both resolve to the same path, probably through the same route prefix, routing would hit an ambiguous match.

I'm marking the legacy methods `[NonAction]` instead of deleting them. That keeps the partial class compiling and makes the switch easy to reverse. It also mirrors how the module side was parked until now. The same treatment applies to the other legacy configuration actions (backups, credentials, SDK modules, `ObtenerAyuda`, `ObtenerAyudaAdmin`) and to `BridgePoolAdminController`, whose module counterparts are being enabled too.

A test should check three things. A POST to each route reaches the module action. It is rejected without an antiforgery token. It still enforces the admin roles, with no ambiguous-route failure.